The two static Send overloads in namespace HardwareInterface, one taking an ENUM_APPSETTINGCMD and one taking an ENUM_COMMAND_DEF, name their payload parameter with the single letter "v". The name tells callers and tooltips nothing. Callers should see a clear parameter name, without any change in behaviour.

Each Send overload creates a CmdValueChangeMsg and fills in either _AppCmd or _DeviceCmd. It then stores the object argument in _Value and hands the message to Message.Send<CmdValueChangeMsg>. The only problem is that the argument is named "v". That is cryptic in IntelliSense and hard to read next to the _Value field it ends up in. I'll rename it to "value" in both overloads. I considered a richer name like "newValue", but plain "value" matches the field and how the rest of the message reads. The parameter is also used in the body, so that use has to be renamed in each overload too.

Positional calls are unaffected, and so is the generated code. A caller that uses a named argument such as "v:" would stop compiling, so I still need to search the project for that form. The name is part of the public surface of these public static methods, so any other assembly that calls them by name needs a look too. Nothing about routing changes. A test only has to confirm that sending through each overload still delivers a message with the right command field set and _Value equal to the argument.